Some methods in the tray form and its host have names like cc() and gn() that say nothing about their purpose. That makes the startup and shutdown paths hard to follow and easy to break. Please give them names that describe what they do, with no change in behaviour.

The TrayForm constructor sets flag, then calls cc() and cb(). Dispose(Boolean), when disposing is true, calls AppHost.gn() before it releases components. The base call runs either way. gn() only calls Application.ExitThread(), so I rename it ExitMessageLoop. cc() is the routine that builds the form's controls, so it takes the usual designer name, InitializeComponent. I leave cb() alone for now because I have not confirmed what it does. I considered wrapping the old names in aliases, but keeping two names for the same thing defeats the point of the cleanup, so I rename them outright.

Call order and conditions stay exactly as they are. flag is still set before both calls, and the exit call still runs before components are disposed and only when disposing is true. The doc comments in TrayForm and AppHost must use the new names. I still need to search the project for other callers of cc() and gn(), including any reflection or string lookups. I also need to check that a partial-class file does not already define InitializeComponent, which would clash. A test should confirm that disposing the form still ends the message loop and that nothing about construction changes.